When the converter turns Java map calls into C#, several of them come out wrong or have no conversion at all. `getOrDefault`, `entrySet` and `putAll` on a HashMap, Map, TreeMap or Hashtable have no working .NET equivalent. `get` always becomes the indexer, which throws on a missing key where Java returns null. These calls should become calls on a small helper class that is emitted with the output. A strict form of `get` should be used when the user turns on the existing option for it. Converted map code should compile and behave as it did in Java.

Today each Java map type's members are registered by looping over HashMap, Map, TreeMap and Hashtable and calling `AddMembers` with `mapMembers`. A `MemberMapping` carries only a member name, an arity and a template string. The rule builder in the other file receives those three values and rewrites the call text. Nothing can say "this template needs a helper class", and nothing can make a mapping apply only when some option is on. So the converter can't route `getOrDefault`, `entrySet` or `putAll` through a helper. It also can't offer a null-returning `get` in place of the indexer.

I'll extend `MemberMapping` with two optional pieces. `Helper` is a `HelperClassKind` that defaults to `None`. `When` is a `Func<bool>` that defaults to null, meaning the mapping always applies. Both have defaults, so every existing constructor call keeps working unchanged. The rule class will take the whole mapping rather than its parts. At apply time it checks `When` and returns false if the condition is off. After a successful rewrite it notifies that the helper item was added, so the helper gets emitted after a snippet or written beside the folder files. Registering four new keys per map type in the loop is simpler than adding these to `mapMembers`, because each needs the helper kind.

The strict `get` is the subtle part. It must be tried before the plain `get` that comes from `mapMembers`, or the indexer rule wins every time. I'll key it `get/1/strict`. But `GetMemberMappings` filters out keys with a dot past the type name, and dictionary enumeration order isn't something I want to rely on. So I'll add an `OrderBy` that puts keys ending in `/strict` first. When the option is off, its `When` returns false and the ordinary `get` applies as before. The option is read through a lambda at apply time, not at table build time. That matters because the tables are initialized once and cached. The rule cache per Java type should also stay valid, since the conditions are evaluated late.

Tests should pin down a few outcomes. A snippet using `getOrDefault` should produce the helper call, followed by the helper class appended after the snippet. A folder conversion should write the helper to its own file and leave it out of the source file. `get` should still become the indexer unless the strict option is set. I should also check that `HelperClasses` defines the method-name constants these templates refer to.